The component class carries some misleading and dead code. CreateComponentMenu allocates a menu array that is never used. It also uses a flag named CanBeUnloaded that actually means the opposite: it is set when the component has the fixed-location attribute, and that attribute is what suppresses "Unpin Component". Several handlers also cast `this` to its own type before repainting. I want this cleaned up so the code reads truthfully, with no change in behaviour.

In CreateComponentMenu, the MenuItem array of 20 is allocated and then ignored. The comment above it admits that items go straight onto thisComponentMenu.MenuItems, so the allocation can simply go. The bigger problem is the boolean. It scans this.GetType().GetCustomAttributes(false) and becomes true when FixedLocationAttribute is present. "Unpin Component" is added only when the flag is false. The logic is right, but the name CanBeUnloaded says the reverse of what a true value means. Someone reading it later could "fix" the condition and break pinning. I'm renaming it to bFixedLocation, which matches the attribute and the b-prefix style used for bIsDesigning. Inverting the flag's meaning would also work, but renaming keeps the check and the negation exactly as they are, so there is nothing to get wrong.

The ((ComponentControl)this).Invalidate() calls in the drop handler and the mouse handler are casts of `this` to the type the code probably already sits in. Plain this.Invalidate() behaves the same, because `this` already has that static type inside ComponentControl, so a subclass hiding Invalidate with `new` would not change which method this code calls. The IMainForm cast on Parent is a real cast and stays. Only this file is being touched, and the renamed flag is a local variable inside CreateComponentMenu, so nothing in other files can depend on its name. A test should confirm two things. A component with FixedLocationAttribute gets no "Unpin Component" item. A pinned component without it still does.